Deleting a ring series in clsRingserie is not bound to the application's open database transaction. The delete should run inside that transaction, like other data changes, so that it commits or rolls back with the surrounding work instead of acting on its own.

The delete method first checks CanDelete and then runs a DELETE FROM tblRingserien through Access.Execute. The argument in the transaction slot is Application.Database.OLEDBConnection, so the connection is passed twice and OLEDBTransaction is never handed over. If a transaction is open on that connection, OLE DB probably refuses a command that has no transaction. Even if it runs, the delete is not part of the caller's unit of work, so a rollback would not undo it. Passing Application.Database.OLEDBTransaction in that slot is the minimal fix, and it matches the corrected DLookup calls in clsBirdBaseZentrale.

Other Execute and DLookup calls in this class that pass the connection twice still need a check. CanDelete's own lookups probably need the same fix so they see uncommitted rows. A test should delete a series inside an open transaction, roll back, and confirm the row is still in tblRingserien. It should also confirm that a delete with no open transaction still works.